The Anglr Vision screens on Android still use a mix of old, generic resource names for their layouts and views, such as anglr_vision_activity, recycler_view and cancel_button. These don't follow the project's naming convention and can clash with or be confused with ids on other screens. Every Anglr Vision screen should reference layouts and view ids under one consistent, screen-prefixed scheme, with behaviour unchanged.

The scan activity currently inflates anglr_vision_activity and looks up views like close_angler_vision_button and anglr_vision_scan_progress_bar. Its siblings are no better, and some are worse. The detected-trips and edit fragments use bare ids like recycler_view, title_textview and mapView, and both register against container_frame_layout. The layouts and ids are being renamed across the feature: layouts become names like anglr_vision_view, and ids become zaldevan_vision_<screen>_<role>_<type>. Each reference in code has to follow the resource files, or the build breaks or FindViewById returns null at runtime.

I could keep the old ids and only rename layouts, but the generic ids are the real ambiguity, so I'll rename them too. In this activity that means the layout and the six lookups: back button, from-date text, image recycler, progress bar, percentage text and angling-fact text. The intro activity, both fragments, their MvxFragmentPresentation container id, and the container activity's layout need the same treatment. The XML files change too. I still need to grep for anything else referencing the old names, such as adapters or styles. A test is mostly compile-time, but a smoke test that each screen opens with no null views would catch a mismatched id that happens to still exist elsewhere.